When the clients overview has no saved grid settings, the state-filtered settings are built on a fresh object that is never stored. They are lost afterwards. The filter should persist in the settings whether or not saved grid settings already exist.

Right now the method looks up "Clients.OverviewViewAVK" in _settings.GridSettings. When it finds an entry, it clears that entry's filters and hands back the stored object, so whatever the caller adds lands in the settings. When there is no entry, or GridSettings itself is null, it builds a new GridViewSettings with an empty FilterSettings list and returns it detached. The state filter the caller then adds never reaches the settings, so the clients overview probably opens unfiltered in that case.

The fix belongs in the else branch. I create the dictionary if GridSettings is null, then store the fresh object under the same key, so both paths return an object that lives in the settings. I use the indexer and not Add, in case an entry keyed that way somehow exists but the lookup path wasn't taken. The comment above has to change to describe this. A test should cover three starting states: null GridSettings, an empty dictionary, and an existing entry. In each, the returned object should be the same instance as the one stored under "Clients.OverviewViewAVK", and its FilterSettings should be empty.